The regularity extensions only know ranges for virtual MIDI ports and Regular3. For the DAW regularities (Daw, DawPort_Outs, DawPort_Strips) they report a minimum and count of zero, so no DAW regular passes validation. That blocks the DAW control work, which needs one DAW port per virtual MIDI port with eight strips on each. We also want a simple way to enumerate every valid regular of a regularity instead of hand-written min/max loops.

Today the range table holds entries only for VirtualMidiPort and Regular3, both starting at 1 with NumLayers * NumTiles entries. Any regularity without an entry falls through to Min = 0 and NumRegulars = 0. Max then becomes -1, so IsRegularValid rejects every value. The DAW regularities are missing from the table, so every DAW port or strip index looks invalid. I'll add the three DAW entries. Daw and DawPort_Outs mirror the virtual MIDI port range, one per tile per layer. DawPort_Strips multiplies that by a strip count of 8, held in a named constant next to NumTiles and NumLayers. That matches DawProtocolHandler.NumPortChannels on the DAW side. Referencing it here would probably pull a DawControl dependency into NetworkTypes, so I keep a local constant.

I'll also add an AllRegulars extension that yields from Min to Max inclusive, so callers don't repeat the bounds arithmetic. For an unmapped regularity it yields nothing, because Max is below Min. It recomputes Max on each pass, which is two cheap dictionary lookups. Tests should pin that Daw and DawPort_Outs run from 1 to NumLayers * NumTiles, and that DawPort_Strips runs from 1 to eight times that. They should also check that AllRegulars returns exactly NumRegulars values from Min to Max, and that unmapped regularities enumerate to nothing. Callers that size DAW structures still need a look to see that they use these ranges.